The task files under Mechanicus.Dungeon.Blackbox.Tasks have built up many using directives that nothing in them uses any more. This one pulls in namespaces such as Guilty, MainMenuNode, PostLevel, Data.Characters and a Guilty test namespace. Those stale imports clutter the files, blur the real dependencies and tie the tasks to unrelated modules. Each file should import only what it actually uses.

This file currently imports ZenveVik.Utils.File, Mechanicus.Dungeon.Guilty, MainMenuNode, PostLevel, Data.Entity, Mechanicus.Data.Characters, Guilty.Tasks.Test and ZenveVik.Utils.UnityObject, alongside the ones it needs such as Engine3D, Entities, Helpers, Timelines, YieldInstruction, Data.Level, Pathfinding and UnityEngine. The extra directives probably come from copying one task file to make another. I am removing them instead of aliasing or grouping them, because the compiler only needs the directives that resolve types actually referenced in the file.

The risk is an extension method or type that is referenced only implicitly. Dropping its namespace would break the build, so each removed namespace still needs a look to confirm nothing in the body depends on it. The sibling task files get the same cleanup. No behaviour changes, so the test is simply that the project compiles with no new errors and the existing tasks run as before.